The video wallpaper window leaks. It stays subscribed to the system's display-settings event after it closes. Every video it starts leaves behind a Media object that is never released. Over a long session of switching wallpapers and opening and closing the window, memory and native handles keep growing. Closed windows can also keep reacting to display changes. Both leaks should stop.

The constructor attaches SystemEvents_DisplaySettingsChanged to Microsoft.Win32.SystemEvents.DisplaySettingsChanged. That is a static event, so the subscription roots the window and nothing ever removes it. A closed window stays alive and its handler keeps firing. I considered unsubscribing in Unloaded, but the comment notes the event is raised regardless of load state. The subscription is made once in the constructor, so it should be undone once, when the window closes. A Closed handler does that. It pairs with the constructor and survives any unload/reload cycles.

The other problem is in the loaded path and in the method that switches files. Each creates a new Media from _libVLC and hands it to _mediaPlayer.Play without ever disposing it. LibVLCSharp's player holds its own native reference, so I can dispose our managed wrapper right after Play. The file-switch path becomes a using block. When IsLoaded is false no Media is created, so nothing leaks there.

A test should close the window, raise a display change, and check the handler no longer runs. It should also switch videos repeatedly and confirm playback continues after each Media is disposed.